The backup test closes its "Backup complete." message box with its own one-off timer. That timer blindly sets OK on the last open form after a second. The test should dismiss the box with the same dialog-handling approach the window tests already use, so closing and failure handling stay consistent and reliable.

Right now the test starts a 1000 ms Timer, and its Tick stops the timer and sets DialogResult.OK on Application.OpenForms.Cast<Form>().Last(). Then it calls MessageBox.Show. Nothing checks that the box actually appeared or that it was the form closed, and the test never looks at the result MessageBox.Show returns. If the box is slow or some other form is last, the test can hang or poke the wrong window. The window tests already have a helper, RunCalculator, that waits for the dialog to show, hands it to a callback, records failures and closes the dialog if the callback left it open. Despite its name, it already dismisses message boxes in the delete loop.

Rather than copy that logic, I rename it RunDialog, make it internal and reword its summary so it covers message boxes too. Then I update its callers. The backup test passes an opener that returns whether MessageBox.Show gave back OK, and a callback that sets OK on the box. The Working-form assertion afterwards stays unchanged.